The report catalogue test covers adding a report and renaming it, but nothing checks per-employee report security. An admin should be able to open the report security page for one employee, tick the box for a catalogued report to deny it, and save. That should record the employee against that report. If this breaks, reports meant to be withheld stay visible.

The existing test signs in and posts lnkSave on ReportCenter/ReportList.aspx to create "Project Profit" in group "Projects". It then opens the first grid row and posts lnkUpdate with a new name. Last, it checks the ReportList row through SQL. I want to extend the same scenario instead of writing a separate test. That way the report already exists in the catalogue, and I don't have to set one up again. I'll rename the test to say it now also covers denying the report to an employee.

The security page is ReportList_ReportSecurity.aspx with VWBY set to an employee ID. So the test first makes sure an Employee row for JSMITH exists, using ON CONFLICT DO NOTHING so a repeat run doesn't fail. The checkbox name for this report depends on its grid row, so I won't hardcode it. I'll pull it out of the page HTML with a regex. The regex finds the checkbox ending in ChkAsn in the cell right after the "Project Profit.rpt" cell. This probably relies on the exact td/input markup, so it may need adjusting if the page renders differently. Then I post lnkSave with that box. The test should confirm that a ReportControl row, joined to ReportList on ReportID, now holds JSMITH for that report file. That proves the save really wrote the denial.